In the shaking logic of BrickMovable, the local that holds each random 0-or-1 draw has an unclear name, `pmorm`. A reader cannot tell it is just a coin flip choosing the direction of the ±0.01 offset. Rename it to something self-explanatory, with no change in behaviour.

While the brick shakes, it follows the lerp from startingPosition to target. Each frame it draws UnityEngine.Random.Range(0, 2) twice. The first draw decides whether a hundredth of Vector2.right is added or subtracted, and the second does the same for Vector2.up. The int that holds the draw is called `pmorm`, which is unclear and says nothing about what it does. The comment above the block already explains the ±0.01 offset on each axis, so the only thing getting in the way is the name. I'll rename it to `coin`, since it is a fair two-way choice reused for both axes.

This is a rename only. The declaration, both comparisons with 1, and the reassignment before the vertical check all need to change together, or the code won't compile. The variable is local to this block, so nothing outside it is affected. The range, the offsets and the order of the random calls stay exactly as they are, so there is nothing new to test. It is enough that the code compiles and the shaking looks the same.